Balls knocked off by check2removeExtraB sometimes never get cleaned up. If the check removes itself before the ball passes z -2, the dropped ball keeps falling and moving backward forever. Every dropped ball should be reliably gone within a couple of seconds.

Right now the drop code moves the ball to y -3, makes its Rigidbody non-kinematic and gives it a velocity of -12 on z. It relies on FixedUpdate to destroy the object once it goes past z -2. That only works while this component is still alive. When the check has already removed itself, which probably happens on some other path in the script, nothing is left to run FixedUpdate. The ball then drifts away as a leftover physics object.

Rather than adding a second watcher or changing when the component removes itself, I'll schedule a timed Destroy on the game object at the moment of the drop, with a 2-second delay. Unity's delayed destroy runs even if this script is gone. If FixedUpdate destroys the ball first, the pending destroy is simply moot. I'll update the comment above the drop to describe both ways the ball can go. A test should confirm the ball disappears within about 2 seconds even with the component removed, and that the "k" tag report to the hero still fires only once.